The NS pay report gives wrong figures whenever last-period days are involved. In January, working days for the previous period come from an invalid month instead of December of the previous year. Daily and hourly pay for the last period is multiplied by the current period's NS days. Last-period days are often lost. The deduction total leaves out last-period CPF. In the claim export, every employee's "Case_Claim_Amt" shows a running total across all employees, and a Saturday-off date can carry over to the next employee. These feed payroll deductions and claims, so they must be right.

I start with getWorkingDays. For the "L" case it calls getDaysInMonth with the login month minus one and the same year. In January that passes month 0, and the year stays the same, so the day count for the last period is not the count for December of the previous year. I wrap the month so that January maps to 12 and the year drops by one. The "C" branch already uses the login month and year and can stay as it is. I want to keep this inline rather than add a helper, because it is the only place that steps back a month.

Next is the NS amount routine. Its comment says it plainly: for daily pay the daily rate is added and the sum is multiplied by nspObj.nDay even when the type is "L", and hourly pay does the same. For "L" the amount must scale by last-period days, so I choose nspObj.lnDay unless the type is "C". I rewrite the comment so it no longer describes the old behaviour. Both the "D" and the "H" branches need the same fix, or they will disagree.

In the loop that finds last-period days, every row overwrites lnsDay. A row that does not match sets it to 0, so the last row read decides the result and an earlier match is lost. I drop the reset so that only a matching row writes the value. This means lnsDay has to start at 0 before the loop for each employee. I still need to check where it is set and confirm that NSDAY clears it, or stale days will leak from one employee to the next. If several rows match, the last match wins. That is acceptable, but a test should cover it.

In the deduction summary, tmpNSPToDeductCPF adds the current CPF and the NSP CPF but leaves out tmpNSPCPFLast, although it is computed in the same routine. I add it. The label for repType "A" reads C+D+F and for the other type C+F. I need to check that tmpNSPCPFLast is zero when the report is not type "A", so that the other type's total still matches its label.

The claim export is the worst case. sub_amt is declared once outside the employee loop and is never reset. Each employee's placeholder is replaced after that employee, so each "Case_Claim_Amt" ends up holding the running total up to that employee. I reset sub_amt when each employee starts, before the line amounts are added, and I fix both comments. tmpdate has the same kind of leak: it is set only for formula codes 8a, 8b, 10a and 10b, so an employee with another code carries over the previous employee's Saturday-off date. I clear it in the else branch. I also set MONTH_LIST from GET_MONTHLIST(sLockingPeriod) before the loop. I think that is probably needed so the export uses the month list for the locking period and not whatever an earlier call left behind, but I should check its other callers.

Tests should cover January with an "L" period and expect December of the prior year, including a leap-year February not being involved. Daily and hourly "L" amounts should scale by lnDay. Rows where a matching ID is followed by a row that does not match should keep the days found. The deduction total should include last-period CPF. An export with two employees should show each employee's own claim amount, with no Saturday-off date carried from the first to the second.